The External Outputs list screen still uses names meant for External Inquiries: the add button's control name is "buttonAddEQ", and the grid navigate and form load handlers carry "EQ" names. That is misleading for anyone reading the code. It also leaks into the UI tests, which find the add button by its control name and so must ask for "buttonAddEQ" on an EO screen. Please give this screen consistent EO naming throughout, with the add button found as "buttonAddEO", and tidy the nearby confusing locals. What users see and how the screen behaves must not change.

The EO list form declares its add button as buttonAddEQ and sets its Name property to "buttonAddEQ". It wires Click to buttonAddEQ_Click, the grid's Navigate to dataGridEQs_Navigate, and the form's Load to EQList_Load. None of these names matches the class, EOList, or its grid, dataGridEOs. The button already says "Add EO" on screen, so the mismatch is only in the code and in the control's Name string. That string matters, because the EO tests click the button by looking up "buttonAddEQ" on the list.

I want every one of these identifiers to say EO. That means the field, its creation in InitializeComponent, the Name string, the Controls.Add call, and the three handlers together with the places they are wired. Location, Size, TabIndex and Text stay exactly as they are, so the layout and caption do not move. I am not reworking the designer code, only renaming it. Because the Name property changes, the tests that use "buttonAddEQ" have to move to "buttonAddEO" at the same time. Anything else that looks controls up by name, such as a resource file keyed by control name, probably needs a look as well.

Inside the add handler, a local called EOForm has the same name as its type, EOForm. It compiles, but a line like EOForm.ShowDialog() reads like a static call. I will call the local eoForm. The edit and delete handlers both keep the first grid column's value in a local called itemArray, but it holds a single name, not an array. I will call it oName in both places, including the same-name count loop and the @Name parameter, so the two handlers still match each other.

Both handlers catch IndexOutOfRangeException as ie and then call ie.ToString(), which does nothing except quiet an unused-variable warning. A catch with no variable says the same thing honestly, and it still just returns. I considered logging the exception instead. But this exception means the click did not land on a row, which is expected, so staying silent is the intended behaviour.

In the delete handler, the EOID is turned into a string (nEOIDtmp) and then parsed back with Convert.ToInt32. Passing the cell object straight to Convert.ToInt32 gives the same integer for a numeric EOID and skips the detour. The one difference is on bad data. A DBNull value would now throw an InvalidCastException, where the old path would probably have thrown a FormatException on an empty string. EOID comes from a query that selects existing rows ordered by EOID, so a null there is probably impossible. I am keeping the lookup itself unchanged: the count of same-name rows above the click, and the index into the rows ordered by EOID.

For tests, the existing EO tests pin the main thing once they use "buttonAddEO". Adding through that button must still open EOForm and insert a row. Closing a new, unsaved EO must still add nothing, with the ExternalOutputs count staying at 0. The edit and delete paths should still resolve the right EOID when two outputs share a name, which shows the renamed oName is used the same way in the loop and in the query. If any test still refers to "buttonAddEQ", it should now fail to find the control, which confirms the rename took effect.